The inventory cursor movement tests are split into two separate facts: one for left/right stepping and one for up/down stepping. Combine them into a single test covering both. Each move should step one cell or one row of ten and stop at the edges, so the suite reads as one description of cursor navigation.

Right now there are two tests. MoveInvLeftRight_StepOneCellAndStopAtFirstAndLastItem uses a three-item inventory and checks moveInvLeft/moveInvRight along with the highlight. MoveInvUpDown_StepOneRowOfTenAndOnlyOntoAnExistingItem builds a twelve-item inventory, with items 0-9 in row 0 and 10-11 in row 1, and checks that moveInvUp from item 0 returns false and stays on 0. I want one fact that describes the whole navigation behaviour, named MoveInv_StepsOneCellOrOneRowOfTenAndStopsAtTheEdges.

The simplest way is to close the left/right section without ending the method. I then reassign the existing gs local with InventoryOf(12) and carry on with the up/down assertions unchanged. Reusing gs avoids declaring a second variable in the same scope. The assertions themselves don't change, so coverage stays the same. The one difference is that a left/right failure will now hide any up/down failure, which I accept. No production code needs to change.